Downloading an online application from the candidate search does not store the applicant as a candidate of the requisition. The job portal receives the application for a published request, and it appears in the online results, but pressing Download on that row does not give a stored candidate with the applicant's details. The save reads portal fields such as marital status, address, city and mobile, and the request reference under JobPost_sHCM_Ref. HR staff need the download to produce a candidate under the request, holding the name, email and mobile, and they need the application marked as moved to HRMS.

The candidate search offers an online source whose grid, gvCandidateOnline, lists applications from JP_JOBAPPRECEIVE. Each row has a Download action that should copy the application into RECT_CANDIDATE under the request and set MovedToHRMS. The saving routine fills schemaCandidate from the application row. It takes the single JobApp_JS_sName for both first and last name, along with the email and other portal fields. It does not set CandidateID or JobTitle, even though the insert probably writes both, so these reach the database empty or unset. Part of the fix is to take CandidateID from JobApp_sID and JobTitle from JobApp_JE_sJobTitle. I also still need to check that the portal columns the save reads, such as marital status, address, city and mobile, exist where it reads them.

I want to test this the way a user reaches it. The test builds a job description and a published request. It then inserts a JP_JOBPOST row that links the request reference and REQ_ID, plus a JP_JOBAPPRECEIVE row that draws its JobPost_ID from that post. The test opens CandidateSearch.aspx, switches to the online radio button and searches by the request. The other way would be to call the save routine directly, but that would skip the postbacks and the grid wiring that lead to the save routine where the download actually fails.

To press the right Download link I match, with a regex, the postback target that follows the applicant's email cell. Rows from other data could be listed too, and this keeps the test from clicking the wrong one. The application sets only some of the optional fields, address and mobile among them. The rest stay unset, which tests that empty portal values do not break the save.

The test should check the success message "Online candidates download successfully!.". It should check that the request's candidate row holds name, email and cell joined with "|" as Sana|sana@example.com|0300444, and that MovedToHRMS is 1. Cleanup runs in a finally block and deletes the application, then the post, then the request and job description, so a failure does not leave portal rows behind.